The unit-scale lookup code in the LaserEdge application is full of magic numbers: 12.0, 304.8, 30.48 and 0.3048 appear inline, in two places each. One place maps a Units value to a scale factor, and the other maps a scale factor back to Units. Readers have to know that these numbers are per-foot conversions, and the two places could drift apart. I want the values to read as named quantities without changing what either lookup returns.

Today the method that gets a scale from a Units value asks UnitsHelper.GetUnitsScale for a raw double. It then snaps that double to one of a fixed set of factors with IsScale and returns -1 if none match. GetUnits(double) runs the reverse mapping. It checks the same factors in the same order and throws an ArithmeticException with "Scale factor  not recognized" if none match. The factors are all relative to feet: inches, yards, feet, millimetres, centimetres and metres. Only their literals say so, and each literal appears three times.

I want named constants for the per-foot values that are not self-explanatory: InchesPerFoot, MillimetersPerFoot, CentimetersPerFoot and MetersPerFoot. Both methods will refer to these, so the two mappings share one source and say what they mean. I'm leaving 1.0 for feet and 1.0/3.0 for yards inline. Feet is the identity, and the yard fraction already reads clearly. Naming them would add noise without making anything clearer. The constants must hold exactly the current literals, 12.0, 304.8, 30.48 and 0.3048, so that IsScale comparisons behave the same. The order of checks and the fallbacks, -1 and the exception, stay as they are. The constants need to be declared in this class; nothing else is expected to depend on them.

This is a pure readability refactor, so a test should pin the round trip. For each Units value, GetUnits of its scale returns the same unit. It should also check that the scale lookup still returns exactly 12.0, 304.8, 30.48 and 0.3048, and that an unknown factor still throws.